Several test files each keep their own helpers for sending the player into a scene through a level view and for closing the current popup. Each copy steps a different number of frames. This file has a private back-button helper and a private popup-close helper. The other files have an enter helper, a prefab maker, or an inline loader. The duplication makes the tests drift apart and hides how many frames each call waits. The test host should offer these actions once, with the frame count visible at each call site. Behaviour of the tests should stay as it is.

In this file, `Back` builds a GameObject with a `GameLoadLevelModelView`, sets `bulidSceneId` to `GameSceneId.Map`, calls `LoadLevel` and steps three frames. `Close` finds the `AppModalView`, closes it and steps two frames. Other test files repeat the same loader pattern with different step counts: one, two, ten, or none followed by a polling loop. A scenes test calls `Object.FindObjectOfType<AppModalView>().Close()` inline and does not step at all. These copies exist only because each file grew its own helper.

I want to put the loader into `TestHost.Enter(GameSceneId scene, int frames)` and the popup close into `TestHost.ClosePopup()`. Passing the frame count explicitly keeps every caller's existing timing. The Map return here stays at three frames, TShow and CoverShoot at one, the mini store at two, and the makeup loads at ten. The loading-wait helper passes zero and keeps its own loop. I considered a single default frame count, but that would silently change timing in tests that depend on exact frames. `ClosePopup` keeps this file's two-frame step. The one inline close that gains two frames in the cover-shoot test needs a check that its following button-press assertions still hold. While I am in the host, the mesh prefab maker moves there too as a static `MeshPrefab`, since it is shared test scaffolding.

There are edge cases in the loader. The mini store helper creates its door inactive, sets the scene id, then activates the object before calling `LoadLevel`. The shared version just adds the component and loads. I need to confirm that `GameLoadLevelModelView` does nothing on awake that depends on `bulidSceneId` already being set. If it did, the inactive-door trick would matter. The object name also changes from "back", "building", "door" or "Loader" to "loader". I should check that no test looks those names up, for example with `GameObject.Find`. One test used `FindObjectOfType<GameLoadLevelModelView>` right after creating the loader. That goes away, which removes a risk of picking up a loader left behind by an earlier call.

In this file, every `Back(host)` becomes `host.Enter(GameSceneId.Map, 3)` and every `Close(host)` becomes `host.ClosePopup()`, and the two private helpers are deleted. The other files switch to the host methods in the same way. Separately, the dress-code loop that could spin forever gets a bound of 1000 iterations. The assertion after it still catches the case where the wanted properties are never reached.

Success here means the existing tests pass unchanged in their assertions. That covers the modal names after each close, `Application.loadedLevelName` after each enter, and the Dressup start and end animations around the return to Map. These already pin the step counts that matter, so no new test is needed beyond confirming they still hold.